Drawing a card from the deck goes wrong once the chosen slot still holds a card. Instead of taking that card, the code skips past it looking for another, so draws land on empty slots or skip valid cards. Drawing should take the card at the chosen index when it is present, and move on to the next slot only when that slot is empty.

In CardDeck, three places pick a card by index. Each checks the chosen slot and, in the else branch, runs a while loop over cards[index] that moves index forward when index < cards.Length - 1. The loop condition is cards[index] != null. That means it keeps walking while slots are filled and stops on the first empty one. It then probably instantiates or uses a null entry. The intent is the reverse. The loop should skip slots that have already been used up (nulled) and stop at a real card. So the fix in all three spots is to loop while cards[index] == null.

I'm only flipping the condition. The structure, including the bounds check against cards.Length - 1, stays as it is. The loop body past that check isn't visible here. I still need to look at what it does at the last index: whether it wraps to zero or stops. If every slot is null and it wraps, the loop never ends, so the empty-deck case needs a look. A test should fill a deck with a gap at the chosen index and check that the next non-null card is drawn. It should also check that a filled chosen slot is drawn directly.